The set and reset buttons on the maze clock act the wrong way round. Pressing reset closes the cell picked by the hour and the first true row, and pressing set opens it again. Set should close that cell and reset should clear it, as the labels promise.

The tests currently encode the swapped behaviour. In Maze, clicking the `_reset` button is what makes cell 2 closed before the counter-clockwise moves. In ButtonsCloseAndOpenTheCellOfHourAndFirstTrueRow, clicking `_reset` closes the cell and clicking `_set` then leaves nothing closed. The handler code probably routes each button to the other's action, so the fix belongs there. These tests just have to follow it. I could instead swap which object each test field points at, so the tests keep passing. That would hide the bug and keep the labels lying to players, so I am changing what the buttons do, not the names.

The theory test should now click `_set` and expect exactly the one computed cell closed. It should then click `_reset` and expect `Closed()` to be empty. When `cell < 0` (no true row), set must close nothing and reset must still leave the maze clear. Maze should open with a `_set` click so the rest of that scenario starts from the same closed cell 2 as before.